When a player finishes the last available level of a system, taps Next and gets the buy panel, leaving that panel does not fully return to the home screen. This happens with Escape or with the panel's Close button. The main screen panel appears, but the game still thinks a level is in progress. The top bar keeps its in-game Home button instead of Login, and a further Escape does not quit the app. Leaving the buy panel after a level should give the same clean home screen the player would get by going home normally. The same applies to every body system.

The Escape handling in GameManager is a chain of branches, one per body system: Mascular, Cardio, Respiratory, Digestive, Nervous, Reproductive and Urinary. Each branch fires when that system's buy panel and its system panel are both active. It hides those two panels and turns on MainScreenPanel. The Mascular branch also checks the BuyFull preference before it does this. Every branch only swaps panel visibility. None of them touches the gameplay state that GameManager tracks through currentlyOnGamePlay.

That is fine when the buy panel opens from the main screen, for example by tapping a locked system. There is no gameplay state to undo in that case. The buy panel can also appear at the end of a run, after the last free level (level 5 for skeleton) or the last bought level (level 8 for masc1 with BuyLevelmasc), when Next is pressed on the Level Complete panel. Then currentlyOnGamePlay is still true. Only the panels change, so the player sees the main screen while the game stays in gameplay mode. Bar3 still shows Home rather than Login, and Escape probably keeps hitting gameplay handling instead of quitting.

The code already has a way to leave gameplay properly, which is HomeButton. The fix is to call it first in each buy-panel branch, guarded by currentlyOnGamePlay, and then let the branch's own panel toggling run as before. I considered one call ahead of the whole chain, but Escape is handled in other states too, and leaving gameplay there is not always wanted. I only want this when the player is leaving a buy panel. I also considered calling HomeButton without the guard. That would reset things needlessly when the buy panel came from the main screen, so I keep the check. In the Mascular branch the call goes before the BuyFull check, so both sub-paths get it. The branch condition is evaluated before HomeButton runs, so anything HomeButton does to panels cannot change which branch was chosen. The branch then sets the final panel state explicitly. I still need to check that HomeButton does not leave something active that the branch does not hide.

Escape is not the only way out. The buy panel's Close button goes through buyPanel.CloseButton, which does its own panel checks and never touches GameManager's gameplay state. It needs the same guarded call at its start, reached through GameManager.inst. That means currentlyOnGamePlay and HomeButton must be reachable from that class, and I should confirm they are.

Repeating one guarded line in seven branches is not pretty, but this handler is already written branch by branch. A larger cleanup of the repeated GameObject.Find lookups would be a separate job.

A test should play a system through to its last level, answer every question, press Next on the Level Complete panel, and then leave. It should cover three cases: skeleton with no purchases left by Escape, the same left by pressing Mascular_Buy_Panel/Close, and masc1 with BuyLevelmasc at level 8 left by Escape. After a short wait it should assert that MainScreenPanel shows, that Bar3/Login exists, and that Bar3/Home does not. A further Escape should then quit the game, which proves the gameplay state is really cleared and not just hidden.